On the auto-braces options page, a user can uncheck all three brace kinds (round, square, curly) and leave the extension handling nothing. When only one kind is still checked, that checkbox should be locked so it cannot be cleared. Once another kind is checked again it should become clearable. The page should always keep at least one brace kind selected.

Today the CheckedChanged events of handle_round, handle_square and handle_curly are wired only to Modified, which just marks the page dirty. Nothing stops the last checked box from being cleared. The designer code is the place where event wiring lives, so I am adding a second CheckedChanged subscription to each box that points at its own handler. Modified stays in place so dirty tracking is unchanged. I am keeping one handler per checkbox rather than folding the logic into Modified, so the two concerns stay separate. Each handler can recompute the Enabled state of all three boxes: if exactly one is checked, disable that one, and otherwise enable all of them.

The handlers still need to be written in the code-behind. The state also probably has to be recomputed after settings are loaded into the page, so that restored state starts out correct. A test should check all three boxes, uncheck square and curly, and confirm round is disabled. It should then re-check curly and confirm round is enabled again.